The hole table test for slots and keyholes on WIDOK1 still runs on hand-made input. It fakes a drawing view with a scripted model-to-sheet mapping and calls the hole table adapter directly. It does not cover what ROBO DRAW does to a real part, so a fault in how views are created or how the table analysis feeds the adapter would go unnoticed. I want this test to run on the cut plate the cutout test already uses, going through the same drawing, view and table-analysis steps that Main runs, and to check the resulting table rows.

Today `HoleTableTakesTrueShapeSlotsAndKeyholesOfTheMainView` sits in the hand-made-input section. It gets cutouts from `RoboCutoutDetector.AnalyzePart` on a hand-built plate, `SlotPlate(top, bottom)`. It then builds a bare `DrawingView` named WIDOK1, sets a `ModelToSheetSpace` lambda through `SetValue`, and calls `RoboCutoutHoleTableAdapter.BuildWIDOK1CutoutHolePoints` with a fresh `Inventor.Application` and `Sheet`. Every coordinate comes from that lambda, so the test checks the adapter's arithmetic and nothing else. The drawing that ROBO DRAW actually makes is never involved.

The cutting-based `SlotPlate()` already exists next to the cutout-classification test. It has a slot centred at x 3 and 6, y 3; a keyhole at x 8 and 8.8; a pocket; and a drilled hole. I want the hole table test to use that plate. The flow should match Main: add a drawing document, build `UtworzWidoki` on its first sheet with `DetectedCutouts` set to the cutouts found, call `TworzWidoki(False)`, and then run `AnalizaTabeliIRzutow.WykonajAnalize` on the sheet. After that I read `CutoutHoleTablePoints`. I'll put these steps in a small private helper so later table tests can reuse them. The arguments I pass to `WykonajAnalize` (a 2.0 scale, three `Nothing`s and `True`) are my reading of what Main passes, and I should check them against Main.

The drilled hole is a problem. It would probably add its own row to the hole table, which would make the row count depend on hole handling rather than on slots and keyholes. So `SlotPlate` gets a boolean parameter that decides whether to drill. The classification test passes True and stays unchanged, and the table test passes False. Making a second plate function instead would duplicate the slot and keyhole cuts.

The assertions have to loosen where the real pipeline decides things the fake view used to fix. Row order now comes from the analysis rather than from a scripted mapping, so I order the slot X values before comparing them to 30 and 60. The Y value stays 30 mm for both slot rows. The Y value stays 30 mm for both slot rows. The origin is now the plate's lower left corner in mm rather than an injected point. The plate's corner is presumably at model origin, so the expected values should hold. The keyhole check gets stronger: both rows should sit at x 80 and 88, and not just carry the right description. The descriptions stay "FASOLKA Ø10x30" and "KLUCZ Ø12/Ø5x8", each followed by a CRLF and "PRZELOT". The count stays 4, which pins down that the pocket is not a table cutout.

I'm dropping the end-on and WIDOK2 checks. A real drawing doesn't let me force a slot to be seen end-on or rename the main view. Those adapter edge cases would need their own test at the adapter level if they are still wanted. The new test also belongs next to the classification test, and no longer in the hand-made section. I should check whether the hand-made `SlotPlate(top, bottom)` overload still has other callers once this test stops using it.

The test should pin down the rows as ROBO DRAW produces them from a real part: four rows, two per cutout. The slot rows sit at 30 and 60 mm in x and 30 mm in y, and the keyhole rows at 80 and 88 mm in x. Each cutout's rows share one description. That ties detector output, view creation and table analysis together, which the faked view could not do.